On two input pages, pressing keys in certain cells goes wrong. On schedule 4, the item guide can be open on a cell of the addition sheet, and pressing Escape there should simply close the guide. On menu 51's prefecture payment slip, with a return kind chosen and "no due date" ticked on the common page, pressing Left or Right in the zip-code cell should just move, with no error window. Both keys go through page key handling that reads the cell's editor, which is probably where it breaks. Fix this, and add a regression test that fails if any window pops up.

Both symptoms come from page-level key handlers that look at the editor of the active cell. On schedule 4 (frmHtsB04), the Escape handling is meant to close the item guide when KasanItemGuide targets shtKasan. On the prefecture payment slip (frmHtsNofushoDofukenKakuteiInput under frmHtsNofushoOutput), Left and Right on the zip-code cell get special handling. My guess is that these handlers assume an editor type or state that the cell does not have at that moment, so they throw or show an error. That part still needs a close look in the page code. The fix belongs there, but the test is what keeps it fixed.

The tests already have AnswerDialogs. It polls every 200 ms for modal forms other than the screen under test and answers them. It clicks btnTotalChkCancel when that button exists, and otherwise closes the form or, with accept, gives the default answer. It does not record what it dismissed, so an error box would be answered quietly and the test would still pass. I want to keep one helper rather than write a second watcher, so I'm giving it an optional list. When the list is supplied, each modal form it meets is noted before it is answered. For the message text I read a non-public instance field msgbox_text if the form type has one, and fall back to the form's Text. Existing callers pass nothing and behave as before.

To press a key, I could call SendKeys, but that depends on real focus and is flaky in a test run. Calling the protected Control.OnKeyDown through reflection with a KeyEventArgs sends the key straight into the sheet's KeyDown path, which the pages probably subscribe to. I pump messages briefly afterwards. A small PressKey helper keeps the test readable.

For schedule 4 I reuse OnReturnInputPage. The sheet has no headers, so a click at half the first column's width and one and a half row heights lands on the second row's guide cell. I then assert that the active row is 1 and that the guide's TargetWorkSheet is this sheet. That proves the guide is really open on the cell before I press Escape. If a click lands elsewhere, the test should fail at that assertion rather than pass vacuously.

For menu 51, I build frmHtsNofushoOutput with a user context from HtsStart.CreateUserContext and the app settings, then show it. On its current page I tick optNofuShinkokuKbn2 and chkNokigenNyuryokushinai, and select the prefecture slip node on treBase. After that I set shtNofusho's active position to (3, 25), which should be the zip-code cell, though I should confirm the coordinates against the sheet layout. Then I press Left and Right and assert that the recorded message list is empty. The watcher runs with accept set to true, so closing the screen afterwards is answered too.

The edge cases are timing and cleanup. Pumping enough after show and after the node change lets the page load before I touch the sheet. The watcher must be stopped and the screen disposed in a Finally block even when an assertion fails. Otherwise a stray timer would answer dialogs in later tests. One caveat is that the messages list is filled from the timer tick on the UI thread, which is the same thread the test runs on. That should keep the list consistent without locking.